The mouse handlers for actions inside a loop body are named _test_MouseDoubleClick, _test_MouseLeftButtonDown and _test_MouseLeftButtonUp. These look like leftover test scaffolding, not real behaviour. Give them names that say they serve in-loop items, so readers stop mistaking them for throwaway code.

Every in-loop ActionRectangle is wired to the _test_ handlers. That includes the copies made in this file, the In_Loop items, and the rectangles rebuilt in the loading code across several files. NewRect_MouseDoubleClick and EditMenu_Pos_Click also call _test_MouseDoubleClick directly. The handlers carry real logic: the _isDoubleClick flag stops a drag-out from starting after a double click, and button-up ends a drop or an armed drag-out. Only the names are misleading. I choose the InLoopRect_ prefix so the names sit beside the existing NewRect_ handlers and say which rectangles they belong to. Merging the two sets would be a behaviour change, so I leave that out.

This is a pure rename. The handler definitions, every += subscription, both direct calls and the comments that mention _test_ all have to change together, or the build breaks. I still need a project-wide search for any other _test_ reference, including XAML. A build plus a quick check of double-click and drag in a loop should be enough.